Claiming the season prize before opening the start-of-season gift gives the player the gift's coins, gems and runes too early. The gift then adds them a second time when opened. Claiming the prize should credit only what the prize itself gives. The header should update right away.

On success, the season reward handler hides SeasonPrizeController and then calls Services.SetBalances with response["Rewards"]. That copies the server's balances over the local user. The server's balances already count the start-of-season gift even when the player has not opened it yet. So if the prize is claimed first, the gift's amounts show up early, and opening the gift later adds them again. I will stop copying balances here. Instead I will walk response["Rewards"]["received_reward"] and add each entry's quantity to User.instance coins, gems or runes, using its RewardTypes value. Types outside those three are ignored in this path, which is probably fine for a season prize. That still needs a check against what the server can send.

Once the balances are set by hand, the header has to refresh. Services.UpdateHeader is private, so I will make it public and call it after the loop. The MetaTests season flow should claim the prize before opening the gift. It should then check that the totals end at the prize plus the gift, each counted once, and that they match Player.